The channel-selection code assigns each register address to a local byte variable and then passes that variable straight to WriteSingleReg. These throwaway locals and reassignments add noise and make each register write harder to read at a glance. The cleanup must not change behaviour.

Today the channel-enable code sets up a local `addr` equal to `REG_CH_EN` before writing the one-hot channel mask. It then reassigns `addr` to `REG_PER_OUT` before writing `((i + 2) << 3) | 0x80`. The branch that builds a combined `chset` mask declares its own `addr` for the same purpose. The local never holds anything but a register constant, so I can pass `REG_CH_EN` and `REG_PER_OUT` to `WriteSingleReg` directly.

I keep `val` as a local because it is computed and reused for `SetChEnable`. The order of writes, the values written, and the `m_chIdx` and timing updates stay exactly as they are. The form file has similar noise: redundant `(byte)` and `(int)` casts on literals such as `254`, `15` and `0x01`. Those compile the same way, assuming the parameters are byte-typed, which is worth checking. A test should confirm that the same register/value pairs go out in the same order for single- and multi-channel selection.